The enrollment window has three problems. Closing it does not release the view model's IPC connection. The wizard-complete step cannot open the email enrollment page. And `Application` is now ambiguous, which breaks the build. Closing should clean up the connection, the wizard should reach the email page, and everything should compile.

The enrollment window overrides `OnClosing`. It shuts the application down under some condition but never calls `base.OnClosing(e)`, so the `Closing` event never fires. The handler subscribed to it, which tears down the view model's IPC client, therefore never runs. I will call the base method at the end of the override instead of duplicating the teardown there, so the existing handler stays the one place that does it. The pages' proxy sets the client up again on its next call. For `WizardCompleteText`, `args` is left unset. `EmailEnrollmentPage`'s only constructor takes an optional server URL, and reflective construction probably does not fill in optional parameters. Passing a one-element array holding null should match that constructor.

`Application` has become ambiguous with the WinForms type, probably because a reference to `System.Windows.Forms` came in; the tray view already aliases WinForms types. I will add an alias to `System.Windows.Application` in this file and in every other file that uses it. Tests should check two things: closing the window raises `Closing` and drops the IPC client, and the wizard-complete request produces an `EmailEnrollmentPage` without throwing.